The costs editor view needs to build and load through the project's checked-in markup setup instead of relying on compiler-generated code. Its named elements, bindings and initialization should come from that setup, and its own code-behind should not duplicate or conflict with it.

Right now CostsEditorView has a hand-written parameterless constructor. It does nothing but call InitializeComponent. The file also imports SelmeBex.Resources and a NavigationViewHeaderMode alias, which the class body no longer seems to use. The checked-in partial for this view now declares every named element (CostsTable, ImportCostsDialog, SaveToast and the rest). It also declares the _contentLoaded guard, InitializeComponent, and an XBind helper that turns {x:Bind} expressions into plain Bindings sourced from the view. The constructor probably belongs in that part too, so I am removing it here to avoid a duplicate definition. I still need to confirm that the generated part's constructor calls InitializeComponent. The guard makes a second call harmless, but a missing call would leave every named field null.

I am also dropping the dead usings so they don't suggest dependencies the view no longer has. A test should construct the view and check three things. First, the named controls are non-null. Second, bool-to-Visibility bindings such as the status and toast visibility resolve correctly. Third, after a view model is assigned later, a call to Update refreshes the bound values.